A MAAS machine cannot yet ask its start route and get back the server's common start response, which is the form the slot game reads the user level, status and features from. Today the start answer reaches the rest of the machine only in the engine's form, and the common form is thrown away. The machine should be able to start through the common module, with the answer kept in both forms for its parts. The test harness should prove this end to end against a fake route server, so the start path stays covered alongside the spin path.

The test harness builds a container with a fake `RouteServer`. It registers a route configuration whose spin routes use `WithCommonDecorators` and `WithCommonExceptionsHandlers`, plus two providers: `SpinRouteProvider` and `SpinResponseProvider`. The existing tests drive the game state machine through `MaasSpinRequestor`, but nothing in the harness exercises a start. `WithStartGameAdapt` turns the route's model into the common `StartGameResponse`, then into the engine's `StartGameResponse`, and returns only the engine one. The common form is built and then dropped, and nothing in the module keeps it for the slot game's user level, status and features.

The fix on the shared side is a start requestor in the common module and a start game response provider registered there. The adapt pushes both forms into that provider. I prefer this to having the adapt hand back the common form, because engine consumers still need the engine response from the route. I also prefer it to a second request just for the common form, which would cost another round trip. The requestor executes `MaasSpinRequestor.StartRoute` with a DTO from the DTO configuration and returns the provider's `Current`, so the caller and the machine's parts see the same instance. The adapt uses `TryResolve`, so a builder in a container without the provider still adapts as before.

In this test file, the harness needs a "start" route and a provider from the route's model to the common start response. I register the route with the existing `SpinModel` and `SpinAnswer` types, answered by `server.AnswerAsync("start", null)`, and chain `WithCommonDecorators` and `WithStartGameAdapt`. `CommonStartProvider` maps `ViewReels` into `reelsToSpin` by transposing them, because the server sends rows, and adds a single paytable item with id 7 named "seven" paying 5 and 10. That item lets the test check that the paytable survives the trip to the engine's form. The provider from the common form to the engine's form is not registered in the harness's `Build`. The tested conversions rely on it existing somewhere in the project, and that still needs a look. The new usings for the decorators namespace and the common start response alias come with this.

One thing to watch: the expected reels depend on what `RouteServer` answers for "start" and on `Transpose`. I should confirm the fake's start answer yields `{1,2,3}` and `{4,5,6}` after transposing, and that it names "spin" as the next route.

The test resolves the requestor, awaits `DoRequest` and then pins down several things. Exactly one request goes out, and its route is "start". The returned common response is the same instance as the provider's `Current`. The common `reelsToSpin` equals the expected two rows, and the engine form's `InitialReels` equals the common reels. The engine paytable at key 7 has prizes 5 and 10. Finally, the route configuration's `NextRoute` is "spin" afterwards, so a start leaves the machine ready to spin.